The skirmish map builder is hard to read. The object-scattering loop keeps its per-group copy count in a variable called h. The spawn-area grid loops use i1 and i2, though they walk rows and columns. The mass assignment multiplies by a stray 100 that does nothing. Its comment is also wrong: it claims only the first copy of the first group keeps mass 1. The code should say what it does, and its comments should describe the real behaviour, so the next person who touches map generation is not misled. Generated maps must stay exactly as they are now.

In the object-scattering loop, each group i takes a random count from Random.Range(minObjects[i], maxObjects[i]) and stores it in h. Then h copies of a random child are instantiated. Each copy's Rigidbody mass is set to 0 when (100 * i * j) != 0, and to 1 otherwise. The comment above that line says only the copy where i and j are both zero keeps mass 1. That is not what the condition does. The product is zero whenever i is zero or j is zero, so every copy in group 0 keeps mass 1, and so does the first copy of every other group. The factor of 100 cannot change whether the product is zero, since the loop indices are small, so it only adds noise.

I'm keeping the behaviour exactly as it is and only making the code read truthfully. I'll rename h to count, drop the 100 so the test reads i * j != 0, and rewrite the comment to describe the real rule. I won't touch which copies get which mass in this pass. That would change how generated maps behave, and it belongs in its own decision. In the spawn-area section, the outer loop moves along z and the inner along x. So i1 becomes row and i2 becomes column, and the shift expression uses those names. The worked example comment for intermap still holds.

This fits a wider naming tidy-up in the project: typo fixes and clearer locals in the mortar, game-state and main-menu scripts. The result should compile to the same logic. A test, if I add one, should fix the mass outcome for a few (i, j) pairs, with group 0 always at 1, j == 0 at 1, and everything else at 0. It should also check that the spawn grid still yields spawnAreas squared areas.